When the extra gap between tiles is non-zero, the gems sit in the wrong place. They are spawned before the tile's gap offset is applied, so each gem is off to the side of the tile it belongs to. Gems should sit on their tile whatever the gap is.

Right now spawnPos gets y set to StartPos.y, and then the gem may be spawned from it. Only after that does the code add a vector that carries both the lateral/forward gap (onLeft * extraGapBetweenBlocks, extraGapBetweenBlocks) and the -20 drop. The gem therefore uses the pre-gap position, while the tile gets the gap. With a gap of 0 nothing shows, but any other value leaves the gem off its tile by the gap in x and z. The gem probably also sinks with its tile as an offset from it, and that offset would be wrong too.

The fix is to split that one addition into two. I apply the gap offset straight after fixing y, before the diamond roll. The later addition then keeps only the -20 vertical drop. That way the gem and the tile share the same horizontal position, and only the tile starts low for MoveAdd to raise it. The test should load with gap 0 and with a non-zero gap. It should check that the gem's full 3D position minus the tile's equals diamondSpawnPosOffset while sinking, not just the y. The test's Load helper needs a parameter so it can set extraGapBetweenBlocks.